The alarm and heartbeat settings on the BRMF55 (Clear History, Heartbeat Enable, alarm interval "ERRINT" and heartbeat interval "ERRINTHB") still declare their SNMP value type differently from the rest of the driver. Other BRMF55 parameter blocks now use the SharpSnmpLib type codes for their SNMP fields. These four should use the same 32-bit integer type, so the driver has one consistent set of type codes. That matters for reading and writing these settings correctly against the device, and for the project building cleanly as the older type names go away.

In this constructor, each of the four command fields gets an SNMPField built from an OID, a type byte, the shared config and the command field's display name. The type byte comes from `SnmpType.Integer`. Elsewhere in the BRMF55 driver, fields are moving to the SharpSnmpLib enum, through a `SnmpType = Lextm.SharpSnmpLib.SnmpType` alias or the prefixed `SnmpLib.SnmpType`. There, plain INTEGER values are written as `Integer32`. As far as I know the SharpSnmpLib enum has no `Integer` member. So `SnmpType` in this file probably resolves to some other enum, or it will stop compiling once it points at the library. I need to check which `SnmpType` this file actually binds to and what using directives it has. If it doesn't already resolve to the library enum, it needs the same alias the other blocks use.

The fix is to pass `SnmpType.Integer32` for all four fields. That gives the same byte code the other blocks now send for scalar INTEGER objects. I'm not changing OIDs, converters or the wiring into `SNMPCommandField`. That includes the Clear History OID, which has no leading dot while the other three do. Whether SNMPField normalizes the leading dot is a separate question worth a look, but this change doesn't touch it. I also considered making the interval fields unsigned, as NTP Sync Interval uses Gauge32. But the device MIB types these objects as INTEGER. Sending a Gauge32 on a SET would probably be rejected with a wrong-type error.

Heartbeat Enable goes through `InEnabledDisabledConverter` in both directions. The converter sees the same integer whichever type code is used, so only the wire encoding matters there. A test should check that each of the four SNMPFields carries the library's Integer32 code. A SET built from each field should go out as an ASN.1 INTEGER. A read of Heartbeat Enable should still round-trip through the converter. The interval fields should accept their minute values unchanged.